The command wrapper classes in the sensor monitoring software name their locals inconsistently. Many `jiexi()` methods store their command object in a variable called `CommandAdd`, even when the command sets a time, reads the address, or configures input/output. Every method also names its response buffer `bufferAnswerAdd1`. Other methods already use `cmd`, so the file mixes two naming styles. The misleading names make each method harder to read and suggest copy-paste leftovers from the address command. Consistent, accurate local names are wanted throughout. Behaviour must stay exactly the same.

Each nested class in this file overrides `jiexi()` with the same pattern. It creates a `CanshuOutput`, builds a command object (from fields on `input` where the constructor takes any), passes that command's `mingling()` bytes to `CommandSendandReceive` with a 500 timeout, and stores the parsed reply on the output. The set-address, get-address, set-time, and both peizhi (IN and OUT) methods name the command `CommandAdd`. The remaining methods already call it `cmd`. Every method names the reply `bufferAnswerAdd1`.

The naming problem probably comes from the address command being written first and then copied into the other methods. The "Add" suffix and the trailing "1" made sense there and nowhere else. `CommandSetTime` held in a variable named `CommandAdd` is the clearest case, because a reader assumes it concerns addresses. A local in PascalCase that looks like a type name adds to the confusion.

I'll settle on `cmd` for the command and `bufferAnswer` for the reply everywhere. `cmd` is already the majority convention in the file, so this is the smallest change that gives one style. I considered type-specific names such as `setTimeCmd`. I rejected them because each method holds exactly one command, and a name carrying the type only repeats the declaration beside it. The same goes for the buffer: it is always the one answer to that command, so `bufferAnswer` says everything it needs to. I'm also not pulling the repeated send-and-parse lines into a shared helper. The `jiexi` return types differ (bool, string, list, relay properties, calibration parameters, `CommandAnswer`), and that would be a real refactor rather than a rename.

Edge cases are minimal because these are method-local renames. I need to check that no method already declares a `cmd` or `bufferAnswer` local that would collide. The peizhi-IN method is the only one with more going on. It calls `CommandReceiveStartup()` and writes a separate `buffer` to the console before sending. That `buffer` is a different variable and must keep its name. The send line with `cmd.mingling()` and the assignment to `result.isSuccess` still follow it unchanged. Indentation in several methods is uneven. I'll leave the whitespace alone so the rename stays easy to review.

The networking code elsewhere has the same kind of problem. Its `NetworkStream` local is called `newWork`, which reads like a typo, so I'll rename it to `networkStream` in every place it is written, read, closed, or disposed, to keep the cleanup consistent. Nothing public changes. Class names, method signatures, the 500 timeouts, and `CanshuOutput` field assignments all stay as they are, so callers need no updates.

There is no new behaviour for a test to pin down. The build compiling is the main check that no reference was missed. If tests exist for these wrappers, or can be written against a stubbed `CommandSendandReceive`, they should confirm that each `jiexi()` still sends the same `mingling()` bytes and fills the same output field (`isSuccess`, `strResult`, `answer`, `listInt`, `rlyProp`, `jzCanshu`) as before.